In this block, the local that holds the entry date (read from lstOb[1]) is named DateSortie, meaning exit date. Sitting next to DateSortie116, the real exit date from lstOb[2], it reads as the wrong date. I want it renamed so the name says what it holds, with no change in behaviour.

The block computes _idsejcr from lstOb[0] and lstOb[1]. It then converts lstOb[1] into a local called DateSortie and lstOb[2] into DateSortie116. The local from lstOb[1] feeds BENTURG, which is built as day, month and four-digit year, each zero-padded. BENTURG is an entry date field, so this variable is really the entry date and only its name is wrong. The name invites someone to use it where the exit date from lstOb[2] belongs, or to think BENTURG is fed from an exit date.

The fix is a rename to DateEntree. I am not restructuring or reusing DateSortie116, because the value and the formatting are already right. BENTURG's output does not change. The edit is safe only if nothing further down the method still refers to DateSortie, for example where BSORTURG is filled. If something does, it needs a look, because it may be using the entry date by mistake. A test only needs to confirm that BENTURG still equals the ddMMyyyy form of lstOb[1].